Boss battles lack two end-to-end checks. Nothing shows that one player alone, firing through the HUD, can bring a rank-1 tiger's life to zero and reach a Success result before the map's time-up. Nothing shows that a player who stands idle in a rank-3 tiger's room is hit to death, stays dead, and stops being the boss's target. When the server reports no target, it sends -1, and the player lookup by comm number should then return no player. These paths decide whether a mission can be won and how it is lost, so they should be pinned.

Today `BossUtil.GetCommNoPlayer` returns null only when `StageStatic.instance` is missing. Any other comm number is cast to byte and passed to `GetPlayer`. When the server has no target it sends -1, which becomes 255 after the cast. What `GetPlayer` returns for 255 still needs a look, but nothing guarantees null. I want "no target" to mean "no player" in one place, so I am adding `_comm_no < 0` to the existing early return and noting -1 in the doc comment. Checking `TargetNo` at every caller would spread the same rule around and invite misses.

The first test launches a rank-1 tiger room and picks the `BossStatus` that has a `BossDamage` component. That is probably because more than one `BossStatus` exists, and only the damageable one is the real body. Each tick the test walks toward the boss only when it is more than 700 units away, since the tiger can leap far off. It also taps the boss to lock it and holds the attack panel. The test waits for `isBossDestroy` and then releases the input. It asserts that `stageTime` is below `missionMaxTime`, so a late kill fails. Finally it waits for `MissionResult.Result.Success` together with the `menuMissionResult` scene.

The second test uses rank 3 and gives no input. It waits for `player.isDead` and then for `GetCommNoPlayer(comm.TargetNo)` to stop returning that player. That is exactly where a -1 target has to resolve cleanly. The test then confirms the player is still dead with `hitPoint <= 0`, which catches a natural heal bringing it back. It also checks that no exception was raised along the way. The timeouts passed to `Wait` are generous bounds, not claims about how fast the fight runs.